When StringLengthValue or LookupValuesObjectId is null, the command this model builds leaves the @stringLength or @lookupValuesObjectId parameter with no value, so running it fails or misbehaves. A null should instead be sent to the database as an explicit SQL NULL.

Right now CreateCommand takes the command from the base class and adds @lookupValuesObjectId and @stringLength straight from the nullable properties. When either property is null, the SqlParameter value is a CLR null rather than DBNull. ADO.NET treats a null-valued parameter as not supplied, so the command probably errors about a missing parameter instead of passing NULL. The existing comment even points out this difference.

The fix is to coalesce each value to DBNull.Value, casting to object first so the nullable and DBNull types line up in the ?? expression. I keep the same constructor overload and the same parameter names. I could set SqlDbType explicitly, but type inference is unchanged for non-null values, so I don't need to here. The comment gets rewritten to describe the new behaviour. A test should build the command with each property null and check that the parameter value is DBNull.Value. It should also check that non-null values pass through unchanged.